Random bonus selection ignores the configured chances as proportions. Today a draw from 0 to 99 goes to the type with the smallest chance at or above the draw. Ties are settled by a slightly lopsided coin, and most draws give no bonus. With chances 3, 2, 3, 1, I want each type to appear in proportion to its chance. No bonus should come only when every chance is zero.

GetRandomCollectionType draws an integer from 0 to 99 and walks types 1 to 4. Among the types whose chance is at least the draw, it keeps the one with the smallest chance. When two types share that smallest chance, a second draw must be above 50, which is 49 of 100 values, so the earlier type is kept slightly more often. With small chances like 3, 2, 3, 1, anything above 3 returns NULL, so bonuses almost never appear. The scheme only made sense with cumulative threshold values. The game scene setup probably fed those in as 30, 55, 80 and 100, and with those the scheme works.

I'll treat the chances as weights. I draw a float from 0 to the sum of boostChance, shieldChance, bombChance and heartChance. Then I walk the types, returning the first one where the draw is below its chance, and subtract that chance otherwise. This is the plain roulette approach, needs no tie-breaking, and makes the existing loop over GetChance simpler. If every chance is 0, the draw is 0, no strict comparison passes, and the result is NULL. That also means 0, not a negative value, now disables a type. The scene setup should drop its threshold-style chance values. The test should draw many times and check rough proportions: about 3, 2, 3 and 1 in 9, with no NULLs. Then it should zero the other weights to get only hearts, and zero hearts too to get NULL.